Setting a fixed caption on a generated button means repeating the same chain, find the child "Text" and set its Text component, at every call site across the scene builders. The captions themselves are right. I want this done one consistent way, so captions are easier to read and maintain and the lookup can't drift between places.

Right now each builder calls Ui.Button and then, in the same expression, does transform.Find("Text").GetComponent<Text>().text = "..." on the result. This happens for Back and OK in this file, and for NEXT, RETURN, BACK, YES, NO, Delete, Space and more in the other builders. It works. But the child name "Text" is baked into every one of these lines, and the line is long enough that the caption is hard to spot. I am adding a small static helper in Ui, Label(Button, string), that does exactly that lookup. Each site then becomes Ui.Label(Ui.Button(...), "Back"). I considered having Ui.Button itself take an optional caption, but not every button gets one. ButtonStart and ButtonNetComTest don't, and probably have their text set elsewhere or in art. A separate helper leaves those calls untouched.

Label returns void, which is fine because no site uses the button after labelling it. Where the button is needed, such as the ending button with its KeyIcon, it is not labelled. Behaviour should be identical. A check that each labelled button's child Text reads the expected caption is enough.